The plugin manager breaks when some plugins are not loaded yet. Asking for archive providers, or looking up a plugin by ID, throws as soon as it reaches a descriptor with no loaded instance. These lookups should skip such plugins instead. Archive provider discovery also tries to create abstract classes that implement the archive provider interface, and that fails. Those types should be ignored. Finally, the extension fallback for image format providers only matches when the provider lists its extensions in lower case. A provider that declares "BMP" is never found for "bmp". Matching should ignore case.

Right now GetArchiveProviders walks _plugins and reads pd.Instance.PluginType with no null check. The comment above that line even says every descriptor is assumed to be loaded. The same holds for the lookup that compares pd.Instance.PluginIdentifier with pluginID. A descriptor whose plugin is not loaded yet, for example while startup is still loading the plugins, has a null Instance, so both calls throw a NullReferenceException. The image provider fallback a few lines further down already skips null instances by using an "as" cast. I'll use the same approach in both places: check that Instance is not null before using it. That way unloaded plugins are simply passed over and the caller gets an empty list or null.

Inside the archive loop, a type is picked when the FullName of one of its interfaces is "ZalroLia.PluginLib.IArchiveProvider", and then asm.CreateInstance is called on it. An abstract base class that implements the interface also matches, and trying to create it fails. Adding a !ty.IsAbstract check to the match fixes that. Interfaces count as abstract too, so they are skipped by the same check. The plugin management form's assembly scan needs the same IsAbstract guard. Its icon and Configure button code also reads Instance without a null check and needs the same fix.

The extension fallback uses Array.IndexOf on SupportedExtensions with the trimmed, lower-cased input. That only works when the provider's own entries are already lower case. I'll use Array.Exists with a delegate that lower-cases each entry before comparing. Tests should cover three things. First, an uppercase "BMP" from a second format provider is found for "bmp". Second, an abstract archive plugin in the test assembly adds no provider. Third, with only the first of two plugins loaded, the by-ID lookup returns null and GetArchiveProviders is empty.